Reading a file whose bytes start with the encoding's byte-order mark returns text that begins with a stray invisible character, which breaks comparisons and parsing. Separately, passing a bare file name with no directory part fails when the containing directory is resolved. Both cases should just work.

The text-reading helper picks an encoding, falling back to ToEncoding(priority), and then calls encoding.GetString(bytes) on the whole buffer. GetString does not strip a preamble, so a UTF-8 or UTF-16 file with a BOM comes back with U+FEFF at the front. I compare the start of the buffer against encoding.GetPreamble() and, only when the buffer is at least that long and the bytes match exactly, decode from that offset onward. I don't strip blindly: encodings with an empty preamble, buffers shorter than the mark, and files without a BOM must decode unchanged. A test should pin down a BOM-prefixed file, the same content without a BOM, and an empty or one-byte buffer.

Further down, the directory is built with Path.GetDirectoryName(path). For a bare name like "a.txt" that returns an empty string, and DirectoryInfo rejects it. Resolving through Path.GetFullPath first gives the current working directory instead. A test should cover a bare file name.